The page tests have no coverage for a page whose prefab path points at nothing in Resources. Today nobody can say whether tracking and scanning such a page fails quietly or throws partway through the found-page flow. I want a test that tracks a page with an unknown prefab path and pins down the result: the page is never shown, and the engine logs no exceptions. Also, tests now fetch the fixed Cat, Bee and Dog pages by string key. A typo there only fails at run time, so they should be reachable directly.

Every test in PageTests builds a World and fetches its pages with w.pages["Cat"], w.pages["Bee"] or w.pages["Dog"]. The World keeps those pages in a string-keyed Dictionary, but the scene builder only ever creates these three fixed pages. A misspelt key surfaces as a KeyNotFoundException in the middle of a test, not as a compile error. I'll give World plain cat, bee and dog fields and switch every lookup to them. The Dictionary then goes away, and so does its System.Collections.Generic import in the scene file.

The real gap is the error path. FoundPageIsCapturedAndItsSceneShown ends with Assert.Empty(Engine.Exceptions) on the happy path. Nothing covers a target whose prefab path does not resolve. That case matters because the found handler loads the prefab by path. If the load returns null and the code goes on to instantiate, parent or capture it, the scan would throw instead of just leaving the page unshown. A fixed trio of fields cannot hold such a page, so the test needs a way to add one more page to an existing World. It must have its own name and resource path, here "Fox" and "Pages/Fox". A small scene helper that builds the target and behaviour the same way the stock pages are built seems right to me. I'd rather not expose the internal wiring to the test.

The new test, UnknownPrefabPathLeavesThePageUnshownWithoutError, marks the fox target TRACKED and scans for 2 seconds. It passes the same false flag as the other scan test and asserts that Scan reports false. It then asserts that Engine.Exceptions is empty. That exception check is the point of this test, so I'll take it out of the found-page test, where a thrown exception would break the later assertions anyway. One edge case needs care. Page.Texture is about to stop guarding against a missing Scene, so the fox test must not touch fox.Texture. With no child under the target, Scene is null, and reading Texture would be a test bug, not a product bug. I also need to check that Scan itself reads only things that are safe when no scene exists.

While in here I'll trim assertions that say nothing. The check that cat.Scene's parent is cat.target.transform is circular. Scene is defined as the target's first child, so it can only be under the target. The "CatPage (Instance)" material-name check pins a Unity naming detail, not the behaviour the test's name promises. The preceding assertion already says the prefab's shared material has no mainTexture. So the Renderer local goes away with it. In the free-camera test the position local `p` is used once, so I'll inline it.

Other scene helpers are simplified at the same time. `Make` now always sets a tag, defaulting to "Untagged". The `arCamera` field and the reflection-based `Wire` helper are dropped. Before removing them I'll search the other test files for uses. I'll also check that nothing still expects World.pages, since some other suite may index it.

The tests should pin down three things. A tracked page with an unresolvable prefab never counts as shown and leaves no exception behind. The existing found, lost, pause, cache and preview behaviours keep passing through the new fields, with the same assertions on texture size, analytics events and the two-scene cache. The last test, which tracks bee while cat is shown, still hides cat's scene when it reaches bee through its field.